The start-script tests each find the checkout's root folder, the one holding start.sh, with their own copy of the same upward-walking loop. The pending-backup restore test duplicates it. The lookup should be written once and shared, so the two tests cannot drift apart.

In the start test class, TheStartStopsAtTheRegistrationOfTheControls begins at AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName, trimming a trailing '/', until it finds a folder containing start.sh, then runs bash start.sh there. The restore test, APendingBackupReplacesTheDatabaseAtStart, repeats that loop word for word. I'll lift the loop into an internal static Root() method on StartTests, so the restore test in the same namespace can call StartTests.Root(). A shared base class would also work, but it is heavier than one static helper for two callers.

The behaviour stays exactly as it is. That includes the edge case: if start.sh is never found, the walk probably ends in a null path and throws rather than stopping cleanly. I'm not changing that here. No new test is needed. Both existing tests still pin the lookup down, because each has to find the script from the build output folder.